In the chain manager's startup buff code, the two stat objects are held in locals named statTankGood and statTankBad. Those names suggest a good tank and a bad tank, but the objects are simply the stats looked up from Player1Stats and Player2Stats. The names mislead anyone reading or changing the chain fall speed, chain length, reach or spiky-chain logic. The locals should be named after the players they belong to. Behaviour must stay exactly as it is.

At startup the manager fetches the StatManager on the "Player1Stats" and "Player2Stats" objects and stores them as statTankGood and statTankBad. It then sets chainFallSpeed to 3.5 minus both players' statChainFallSpeed and calls ModifyChainLength with the sum of their statChainLength. It multiplies each player's maxDistance by one plus that same sum and subtracts 2.5. It sets isSpiky when the summed statSpikyChainChance is above zero. Every one of these combines the two stats symmetrically, so nothing about the code makes one player "good" and the other "bad". The names are leftovers that hint at a difference in behaviour that does not exist. I'll rename them player1Stats and player2Stats so they match the GameObject names and the GM.player1 and GM.player2 fields used right next to them.

This is a pure rename inside the method. The variables are locals, so no other file or serialized field is affected, and I only need to update each use within this block. I'll keep the "Player1Stats" and "Player2Stats" lookup strings exactly as they are, along with the sums, the constants and the order of operations. Because the combinations are symmetric, even accidentally swapping the two names at one use would not change a result. Still, I'll check each use so the code reads correctly. No new test is needed, only a check that the project compiles and the chain behaves as before.